Two local variable names in the web view manager are unclear. The GameObject that hosts the web view component is called `gb`, and the value read from the message's "anid" key is called `anidx`. Neither name says what it holds, which slows down anyone reading the setup or store-link code. Rename them to match their meaning, with behavior exactly unchanged.

In the startup method, a GameObject is created, named "UnityWebView", and given a WebViewObject component. It is held in a local called `gb`, which says nothing about its role. Further down, the message handler pulls UTM fields and an "anid" value out of `dict`. It builds a Play Store URL with a referrer string and ends with "%26anid%3D" plus that value. The local for "anid" is `anidx`, and the trailing x looks like a typo. It makes a reader wonder whether it differs from the key it is read from. I'll rename `gb` to `webViewGameObject` and `anidx` to `anid` so each name matches the dictionary key or the object's purpose.

Both variables are method-local, so nothing outside these methods refers to them, and nothing else needs to change. I need to update every use: the name assignment and the AddComponent call for the GameObject, and the URL concatenation for `anid`. I should check that no other local named `anid` is already in scope in that handler, or the rename will not compile. A test could check that the built URL still ends with the anid value and that the created object is still named "UnityWebView".